The rotate tool code in the PowerPlan tools namespace is hard to follow because several locals have meaningless numbered names: value2, item2, matrix2, matrix3 and vector3. These sit in the mesh-cache update that runs after a 2D mesh is produced, and in the block that rotates 2D meshes and line lists by deltaAngle. Readers have to trace each assignment to learn what a variable holds. Please give these locals names that say what they hold, so the caching and rotation logic reads at a glance. Runtime behaviour must not change at all.

Right now the mesh-cache block does the following. It looks up or creates a StringObjectPair keyed by the view manager's Guid. If the pair's Value is a StringObjectDictionary, it casts that value into a local called value2. Then it either adds a new pair keyed by bMeshObject.Filename, built in item2, or finds the existing entry by IndexOfKey and overwrites its Value with v2DMeshObject. So value2 is really the per-file mesh dictionary for this view. I'll call it meshesByFile, and item2 becomes meshEntry. I'm keeping index2 and stringObjectPair2 as they are. Their roles are already clear from the method calls around them, and I want to keep the edit tight.

Further down, two branches build rotation matrices. In one, matrix3 is a Matrix4 set up with InitAxisRotated about the z axis by deltaAngle and applied to a V2DMeshObject. In the other, matrix2 is the same kind of rotation by -deltaAngle. There, vector3 is the world origin mapped into view-manager coordinates through WCtoViewManC. The existing comment explains that the outer matrix translates to the origin, rotates, and translates back. Renaming matrix2 and matrix3 to rotation, and vector3 to viewOrigin, makes the code match that comment. The outer variable keeps the name matrix because it is declared outside this block and used after it by line2List.Transform.

Both of the new rotation locals are declared in their own nested braces, so reusing the name is legal in C#. I still need to check that no enclosing scope in the method already declares rotation, viewOrigin, meshesByFile or meshEntry. C# rejects a local that shadows one in an enclosing scope, so such a clash would simply fail to compile. Any clash would therefore show up at build time, not as a silent behaviour change.

I'm choosing a pure rename over pulling these blocks into helper methods. Extraction would be tidier, but it would move code and risk changing the ordering around matrix and the cache lookups, and that is more than this task needs. The signs of the angles, the order of translate, concat and translate, and the cache add-or-update branches all stay exactly as they are. Only the identifiers change. No other files are involved, because these are all method locals.

For verification, the build compiling is the main check. Beyond that, any existing test for the rotate tool should give identical results. That means a mesh rotated by deltaAngle in one view, lines rotated by -deltaAngle about the view origin in another, and the cache entry for a filename being added the first time and replaced the second time.